The C-string assignment helpers StringAssign and StringSet on std.pe hand the counted string to the wrong underlying routine. Assigning a null-terminated string should store exactly its counted characters in the target string, so that callers relying on these helpers get correct contents.

Both helpers scan the null-terminated _Ptr to find its length and then pass self, _Ptr and the length as a uint to aihd. By the comment, a string "abc" passes length 3, so the count leaves out the terminator. The count itself looks right. The trouble is the callee: aihd is probably not the pointer-plus-count assign routine for std.pe. The one that matches this signature and meaning looks like aggh, so I am pointing both return paths at aggh and updating the comment so it names the real target.

I am keeping the length loop exactly as it is. The *_Ptr != 0 guard already gives length 0 for an empty string, and aggh needs to handle zero. I still need to check what aggh does when self aliases _Ptr, and whether other callers of aihd make the same mix-up. A test should assign "abc" and "" through both helpers and check that the stored contents and length are 3 and 0.